SeriesData and its TryGetSeries method refer to Series and MetaAttributeCollection through a partially qualified Framework.Common.Entities path. Related code in the same effort now uses fully qualified ZallaRen.Common.* names. These references should resolve to the ZallaRen.Common.Entities types without ambiguity, so the analytics properties build consistently.

Right now the SeriesData record types its Series and MetaAttributes parameters, and the out parameter of TryGetSeries, as Framework.Common.Entities.Series and Framework.Common.Entities.MetaAttributeCollection. These are relative names resolved from inside ZallaRen.AnalyticsProperties. Other files in the same effort are already replacing shortened Common.IConverter and bare Language references with fully qualified ZallaRen.Common.IConverter and ZallaRen.Common.Translations.Language. That suggests the project wants Common types named from the root so lookup cannot depend on namespace nesting or usings. I'll point all three occurrences at ZallaRen.Common.Entities. A using alias would work as well, but it would break from the pattern used everywhere else.

Behaviour stays the same. TryGetSeries still returns null for an error series and otherwise returns Series. Callers that deconstruct SeriesData or pass these types probably need a check to confirm that ZallaRen.Common.Entities exists and contains both types. A test should cover TryGetSeries for three cases: IsError set, Series null, and a valid series.